The viewing engine code has local variable names that say the wrong thing. In the page-HTML and CSS retrieval methods, a path to a CSS file is called `pageDirectory`, the cache root is called `localPathToDocumentImage`, and an HTML page path is called `pathToPageImage`. Elsewhere there are vague or leftover names such as `vars`, `mystream`, `sbundle`, `fileLock1`, and `imgFolder` for what is really an image file path. This misleads anyone reading or debugging the cache paths. Rename these locals so each name matches what the variable holds, with behaviour left exactly as it is.

This is a pure naming cleanup inside one file. Several methods build paths into the cache storage, and their local names describe something other than what the variables hold. In GetPageHtml the variable `localPathToDocumentImage` holds `ImagesRootFolder`, or an empty string when `_cacheStorage` is set. That value is the root of the cache, not an image path, so I will call it `cacheRootFolder`. `pathToPageImage` is built from `_htmlPageFileNameTemplate` and is read as text, so it is an HTML page file path. `pageFilePath` fits it.

The worst case is `pageDirectory`. It is assigned `Path.Combine(cssDirectory, _cssFileName)`, then passed to `FileExists` and `GetFile`. It is a file path, not a directory, and it points to the CSS file. `cssFilePath` says that. The lock around it is `fileLock1`, which only exists to avoid a clash with `fileLock`, so I will name it `cssFileLock`. The CSS-reading method further down copies the same pattern with the same misleading names, and I will rename them there the same way so the two methods read alike.

The other spots are smaller. `strTagText` holds the whole HTML read from the page file before the body is pulled out, so `pageHtml`. `vars` is the result of `GetImageSize()`, so `imageSize`. `mystream` is the stream of the first slide image, so `imageStream`. `sbundle` and `outputStream` are both `DocumentStreamsBundle` instances, and I will name both `bundle`. Calling the second one `outputStream` is actively misleading, because it is not a Stream; the code indexes its `StreamItems`. In the image-saving block, `imgFolder` is combined with a file name template, either `_pageImageFileNameTemplate` or the "page_{0}.jpg" string. So it is a file path, and `imagePath` is right.

I considered going further and pulling the duplicated CSS-loading logic shared by GetPageHtml and the resource-CSS method into a helper. That would change structure and widen what a reviewer has to check. This task is only about readability of names, so I am keeping it to renames. I also leave `absoluteTempPath`, `text` and `firstimgSize` alone. They are not wrong enough to be worth touching now.

There are edge cases to check. Each new name must not shadow or collide with anything already in scope. `bundle` is used in two separate methods, so that is fine. In the saving block, the loop variable `i` and `streamItem` do not clash with the new names, but `bundle` and `imagePath` need a quick look for existing locals of the same name in the enclosing method. The `_cacheStorage` branch that empties the root must keep pointing at the renamed variable. Every use of `pageDirectory` has to move to `cssFilePath`, including the `MapFilePath` call feeding the lock. Otherwise the lock would guard a different path from the one being read. None of these are public members, so no callers elsewhere need updating.

No behaviour should change, so no new test is needed. The existing tests for GetPageHtml, the resource CSS lookup, the JS/description generation and image saving should pass unchanged. If any test is worth pinning down, it is that GetPageHtml still prepends the CSS content to the page HTML when the CSS file exists, and returns the HTML alone when it does not. That holds both with and without a custom cache storage.